On the printed VTP/RTP consumer table, rows that belong on the second page are drawn as if the first page simply kept going. Each row's "Pagina" value says which page it belongs to, but the printout ignores it. The second-page rows therefore run past the bottom of page one or land in the wrong place. I want the first row marked for page 2 to start at the top of a new page, so the table breaks cleanly across pages the way the "Pagina" column says. Everything else about the row layout should stay unchanged.

Right now the printing code for sh_TablaConsumatoriVtpRtp handles each row in its own block, guarded by Rows.Count >= N. For rows 1 through 13 (by index), each block reads Utile.sh_CoordY into a local t2. It then draws the cells at that Y using the row's "InaltimeReala" as the height, and presumably advances sh_CoordY afterward. Nothing in these blocks looks at the row's "Pagina" column. The vertical cursor only ever grows, and sh_Pagina never changes here. Rows the upstream data marks as page 2 are drawn further and further down the same page.

The fix I want follows the data's own page marker. Before a row's cells are drawn, I check whether this row's "Pagina" is "2" and the previous row's is "1". That is exactly the first row of page two. When it is, I reset Utile.sh_CoordY to 40 so the row starts near the top, and I increment Utile.sh_Pagina so later drawing is attributed to the new page. Because the check comes before t2 is read, the reset Y flows straight into the existing AddingTextToTable calls with no other edits.

I compare with ToString().Trim() against the literal strings "1" and "2". That avoids depending on the column's underlying type and tolerates padded values. I test the pair of adjacent rows instead of just "this row is page 2" because the reset must fire once, at the boundary. Otherwise every page-2 row would snap back to Y 40 and overwrite each other. The check starts at the row with index 1 since row 0 can never be a transition. Each row block already refers to its own index explicitly, so I add the check to each block from index 1 through 13, keeping its indices matched to the block's.

Someone could suggest a loop over the rows. The existing code is a long run of unrolled, index-specific blocks, though, and restructuring it would risk shifting coordinates in ways I can't verify easily. So I keep to the established pattern and add one guarded line per block.

Some edge cases are worth keeping in mind. If the data never contains a 1→2 transition, nothing changes. If a table jumps straight to page 3, or has more than one page break, this logic won't handle it, because it only recognizes the 1→2 boundary. I should probably confirm with the code that fills "Pagina" that only two pages occur for this table. I also need to check that whatever consumes sh_Pagina (likely the routine that emits page content) picks up the new page correctly mid-table. And I need to check that no header has to be redrawn at the top of page two. The value 40 should match the top margin used elsewhere for continuation pages; that is also worth a look.

A test should print a table whose first several rows have Pagina "1" and the rest "2". It should assert three things: the first page-2 row is placed at Y 40, sh_Pagina goes up by exactly one, and the rows after it stack below it rather than resetting again. A second case with all rows on page 1 should produce the same layout as today.